Callers that hold an actuator module only through its interface cannot set its digital input mode, or store and query the halt-on-limit-switch-timeout setting. Expose these operations, each reporting success or failure. The interface's Heartbeat should also deliberately hide the base module's kernel heartbeat, since actuators use their own.

Today IActuatorModule declares Heartbeat as an ActuatorModuleHeartbeatCommand, which hides the Heartbeat inherited from IVCGHardwareModule without saying so. That probably draws a compiler warning about hiding. The implementing class already swaps out the kernel heartbeat: it unregisters base.Heartbeat, registers the actuator one and assigns it back to the base. So marking the interface member `new` states what already happens. The class keeps its own `new` Heartbeat property to match.

The module operations exist only on the concrete class, as methods over DigitalInputControl and SystemSettings. I add SetDigitalInputMode, StoreHaltOnLimitSwitchTimeout and QueryHaltOnLimitSwitchTimeout to the interface so scripts and mocks can work through IActuatorModule. Each returns Task<bool> and logs failures instead of throwing. QueryHaltOnLimitSwitchTimeout only reports whether the read succeeded, not the value, which callers need to know. Tests should check that a failed SDO write makes Store return false rather than throw.